The batch conversion dialog (DeBatchHsForm) works with a ration model's labour, machine, main-material and equipment fee bases, quantity factors and unit-price additions, plus the fee parts FCS, SK, QYGL and QT. The model has no such fields, so the dialog has nowhere to read or write them. The model needs them as numeric values.

Right now the ration model class ends with ZCDJZJF, EndCode and RCGL. Apart from ZCDJZJF, it has nothing for the labour (RG), machine (JX), main material (ZC) and equipment (SB) fee bases, quantity factors or unit-price additions. It also has no FCS, SK, QYGL or QT fee parts. DeBatchHsForm sums and divides these, so they belong on the model as doubles, not strings. Plain auto-properties fit the existing style: each one keeps the last value set, with no conversion logic. I'll add only the combinations the dialog uses, not a complete matrix. That is why JXFJS and SBSLXS are absent. A short comment records what the prefixes and suffixes mean.

The group changes also need work. CgHsGroup needs CGUID, defaulting to an empty string, and CNotDisplay. GrHsForm should label its buttons from Name rather than CName. A test should confirm that each new property returns the last value assigned and that CGUID starts out empty.